The FastII forms' grid and button handlers use meaningless single-letter names. Output parameters are called `i`, database commanders are called `s`, and event arguments get the same letters. In the driver-list load handler this makes the filtering loop hard to follow. I want descriptive names for these parameters and locals across the FastII forms, with behaviour left exactly as it is.

In `OnLoadData` the out parameter is `i` and the commander is `s`. That `s` is passed to `bbRIDIC.Load` and threaded through `bbRIDICI_PLAN.NemaPlan` and `bbDOKLAD.RidicKDispozici` inside the nested filter. When `info` is null the method sets the output to null. Otherwise it loads drivers and keeps each one only if every ticked checkbox filter accepts it, then writes the array. None of that logic needs to change. The only problem is that the names tell a reader nothing. I'll rename `i` to `data`, since it is what the grid receives, and `s` to `commander`. The out parameter keeps its type and position, so the delegate binding should still compile. I'll also leave the local `Items` list alone; it sits oddly next to `items`, but renaming it isn't needed here.

The same pattern runs through the sibling forms, so I'll rename those in the same pass for consistency. That covers the destination CRUD handlers, `InvokeAction`, `LoadRights`, and the password form's click and validation handlers. There I'll use `sender`/`e` and `sender`/`value` following the usual WinForms conventions. It's worth a check that nothing binds these handlers by parameter name, for example through reflection. There is no behaviour to test beyond confirming that the build succeeds and the driver grid still filters the same way, including the null-`info` path that yields null.